If someone types the server address without the scheme, for example "localhost:5080" instead of a full http address, signing in fails with an unhandled exception instead of the usual message. It should simply report that the server under that address is not reachable, as it does for any other failed connection.

Schicken builds the HttpRequestMessage from Adresse plus pfad before entering the try block. Only the Client.Send call is guarded, and the filter catches only HttpRequestException, TaskCanceledException, InvalidOperationException and UriFormatException. If the address is malformed, constructing the request already throws outside the guard. An address like "localhost:5080" probably parses as an absolute URI with "localhost" as its scheme, so the send then fails with a NotSupportedException for an unsupported scheme. The filter lets that through too. Either way the caller gets a raw exception instead of a ServerFehler.

I move the whole request construction (URI, bearer header, JSON body) into the try and add NotSupportedException to the filter. A mistyped address is just a connection that never comes about, so it should take the same ServerFehler path with the same message. I prefer this to validating or normalising the address up front, because that would duplicate what the URI parsing already checks. A test should set Adresse to "localhost:5080" and assert that Anmelden returns false with "Der Server unter localhost:5080 ist nicht erreichbar."